Several outgoing packet classes (S_USERSERVICESTOP, S_DELETEROOM, S_CONNECTREQUEST, S_DISCONNECTED, S_PING) pass bare numeric message ids to GameSocket.WritePacket. Nothing ties these ids to the central packet id list, so they can drift silently when ids are renumbered, and readers cannot tell which message a number means. Each of these senders should take its id from the shared packet id enumeration, named after its class. The bytes sent on the wire must stay exactly the same.

Each send() here builds a ByteBuffer, fills it with the PKMAKER helpers where needed, and calls GameSocket.WritePacket with a literal id and bBuffer._nAddPos as the length. The literals are 3009, 3010, 1002, 1005 and 1006. The comments next to some of them say which number identifies which request. This is fragile. If the project's id list changes, these call sites keep the stale number and nothing flags it. The fix is to pass (int)PK.S_USERSERVICESTOP and the like, so each packet class refers to the enum member with its own name.

One alternative is to add named constants in each class. That would just create a second source of truth. The PK enumeration is probably already where the ids are defined for the rest of the protocol, so I'll reuse it. The cast to int is needed because WritePacket probably takes an int id. Before relying on this, I still need to check that PK has members with exactly these names and that their values are 3009, 3010, 1002, 1005 and 1006. If any value differs, the change would alter what goes on the wire, and the server would misroute the packet.

Buffer construction and the _nAddPos length argument stay untouched. The comments that cite the numbers can stay for now, though they could go stale later. A test should capture the id handed to WritePacket for each of these five senders and assert it equals the old literal. That pins down that this is a pure naming change.